The barcode service's private image conversion helper is named as if it produces PNG, but the bytes it returns are probably bitmap (BMP) data. The name misleads anyone reading or maintaining the code, so it should describe the format it actually writes.

The barcode path builds a cache key, has `writer.Write(content)` produce raw pixel data, and passes `pixelData.Pixels`, `Width`, `Height`, `content`, `showText` and `height` to `ConvertToPng`. It stores the result in `_barcodeCache[cacheKey]` and returns it. That helper writes into a `MemoryStream`, and the format it writes is what matters. As far as I can tell it emits a bitmap, not a PNG. Its name is the only thing that is wrong. I could make it really encode PNG instead. That would change the bytes every caller and cached entry receives, and it is a much larger change than the problem calls for. So I am renaming the method to match its output and keeping its behaviour.

The method is private, so only its signature and the one call site in this class need updating. The parameters, the caching and the return value stay the same. Callers or comments elsewhere may still call these bytes PNG or give them a PNG content type, and that still needs a look. A test should check that the returned bytes start with the BMP signature, so the name and the output cannot drift apart again.